When chromatic aberration is switched on for a camera's Adobe lens model, the coefficient editor in the property grid still lists and edits the radial distortion polynomial. It should list and edit the chroma green polynomial instead, and only that one. This matters because edits made in the grid today land in the wrong polynomial. Alongside the fix, the sensor wrapper tests should pin down behaviour the grid relies on: fish-eye migration, picking a lens profile, laser output modes offered by the host, row refresh after host changes, the custom sensor config button, and the sensor settings signals.

Today `UpdateList` in the coefficient descriptor list clears `polynomCoefficientList` and refills it from `LensAdobeProfile.radialDistortion.CoefficientList`. It always does this, whatever the chromatic aberration switch says. Once `ChromaticAbberationEnabled` is true, the polynomial that matters is the chroma green one, the `polynomial_chrom_green` term string in a lens information entry. The grid still shows the radial terms, so an Add from the collection editor grows the wrong list. The fix belongs in `UpdateList`: it should take the list from the profile through a call that returns whichever polynomial is current. That keeps the rule "rebuild, don't patch" and keeps the choice of list with the profile. I would rather do this than branch on the switch inside the descriptor list, so the switch is not read in two places.

To pin this down, I enable chromatic aberration on the `Cam` set and take the descriptor for `ChromaGreenCoefficientList` on `chromaticAberationGreen`. Then I add one element. The exponents should read 1 and 2, and the last editor entry should be the very object that ends the profile's chroma green list. The chroma green term string should become "1n1", "+0n2" while `polynomial` stays "1n1". That last check catches the old behaviour directly. I also add a check to the existing lens-information test that the chroma green polynomial of the first entry is read as written.

Several other tests need the host's `IPropertyGridInfoProvider`. I write a small fake that registers itself through `ServiceProvider.SetService` under the interface GUID. It exposes the laser extra-modes answer, the signal names and a path resolver as settable fields. Registering a service is global state, so the class joins the "Host services" collection. That way it does not run in parallel with other tests that register their own host.

Picking a lens profile goes through the real `UITypeEditor` of `LensInformations`. For that I need an `IWindowsFormsEditorService` whose `DropDownControl` selects an index in the list box and calls `Pick` on `LensProfileListControl`. After picking index 2 of `OldCam`, I expect `active_li_index` to be 2 and the focal length to be 50. Chromatic aberration should also be off, because that profile carries default chroma values. That edge case is easy to break when the chroma list becomes the active one.

The fish-eye test covers the migration rules on `OldFishEye`. The lens mode comes out as Adobe and `enable_distortion` is gone, while `chromatic_aberration_enabled` exists. In the repaired polynomial a power given twice adds up and a missing power is filled with 0. The laser test sets extra modes to false and checks that the object and reflectivity outputs are not browsable while the material output is. The refresh test changes `offset_pos` and `horizontal_fov` on the set. It expects change notifications for the three offsets and for Horizontal, in that order, and the wrapper should then read back the new values.

The custom sensor test is the most involved. The host's resolver maps `%lidarsensoraddons%` under a temp root and maps the config library path to this test assembly. It also maps `%sensorinstanceres%` to a marker carrying the id. That way `PgCustomSensor` probably finds a window type placed in the test assembly that records `LoadConfiguration` and can raise `ConfigurationPathChangedEvent`. I assert the loaded paths, and I assert that a path change fires `config_changed` on the set. For sensor settings, setting `OpenCompositionWindow` should fire one property change. The timestamp stream's converter should also offer exactly the host's signal names.